Several spots in the event-handling code carry explicit numeric casts that add nothing, such as casting rectangle corner values to double, buffer sizes to Int32, and param.size to int. They clutter the code. The goal is to drop them without changing behaviour.

Here the constructor copies ctm.stuRect into a Rect by building two Points from the left/top and right/bottom corners. Each corner field is explicitly cast to double first. Point already takes doubles, and the fields are probably integer types that convert to double implicitly, so the casts are noise. The same pattern shows up elsewhere. bufSize is cast to Int32 before Marshal.Copy, and param.size is cast to int for File.Create and FileStream.Write. That only compiles without a cast if those values are already int or implicitly convert to int, which I still need to confirm for each declaration. I drop the casts and leave the types alone rather than retyping the fields.

Behaviour must stay identical. Rect still normalizes the two corners, so a test should pin the example from the comment. Left 10, top 20, right 110, bottom 220 should give X 10, Y 20, width 100, height 200. Swapped corners should still give a positive size. For the buffers, a check that param.size bytes are copied and written unchanged is enough.